When a CloneCompositionEntity3 collection is enumerated as a table-valued parameter more than once, the RowIdx column keeps counting from where the previous enumeration stopped. Every enumeration should number its rows from zero so the indices stay consistent and predictable.

The enumerator builds one SqlDataRecord with Name, Id, VersionNumber and RowIdx columns. It walks the collection and fills RowIdx from this.counter++. The counter is a field and nothing resets it before the foreach, so the numbering carries over between enumerations. The comment even says so: a second pass continues from the last value. ADO.NET may enumerate a table-valued parameter more than once, for example on a retry or when the collection is reused for another command. In that case RowIdx no longer begins at 0, and anything that matches rows by that index breaks.

The smallest fix is to set this.counter to 0 right before the foreach. A local variable would avoid shared state. I'll keep the field, though, in case other code reads it, and reset it right before the foreach. Because that is an iterator, the reset runs on each new enumeration, not when the enumerator is created. The comment needs to be rewritten to match. A test should enumerate the same collection twice and check that RowIdx starts at 0 both times and rises by one per row.